In every fight, the rival's attack timers carry over when the player interrupts them. If the enemy is hit, knocked down or reset in the middle of an attack, the next attack starts partway through its countdown and its effect comes early. The same early firing happens with a kick's slash: it can appear almost at once instead of after its delay. Each new attack and each kick's slash should run on a fresh timing from the start, on every level.

In the enemy class, the blocks that cancel an attack (hit reactions and the other interruption paths) clear the ataque2, ataque3 and ataque4 flags along with parado and corriendo. They leave tiempoaccion, tiempoa2, tiempoa3 and tiempoa4 untouched, and actip2 too. So when the next attack is rolled, its timer resumes from wherever the aborted one stopped, and its effect arrives too soon. The kick branch has a similar problem. Setting slah to true does not reset tiempogolpe, so the slash countdown can start with a stale value. The other kick path, which plays Attack20 and spawns pspatada, never sets bpspatada. I could reset the timers where each attack starts, but that would mean touching every attack branch. Clearing them in the same places that already clear the ataque flags keeps the reset next to the cancel. I'll put this on all four interruption blocks. enemy2, enemy3 and enemy4 need the same edit, and probably a reset of tiempocaido on their hit path too.

The tests should cover a few intro levels with the RNG forced into the 0.2–0.3 kick range. They should assert that no slash appears sooner than a minimum number of frames after its kick. A second test should interrupt the angry attack with a hit and confirm that the following attack fires its effect again from zero.